Comparison charts rely on resolutions that the data layer never groups by, such as five-minute, fifteen-minute, one-minute, hourly and semi-yearly. As a result, day-on-day comparisons don't produce proper half-hourly series. Comparisons should offer and chart only resolutions the data is actually grouped by, and each compared day should show that day's half hours.

The chart-building loop starts `Resolution` at `TradingPeriod` as its "not yet decided" marker. It then adopts the first series whose resolution is `TradingPeriod`, `FiveMinute` or `FifteenMinute`. That marker is also one of the accepted values, so once a trading-period series has been adopted the variable still looks undecided. The two sub-hourly values are being dropped from the `Resolution` enum because `DataTableOperations` never groups by them, so this check cannot keep naming them.

I'll use `Everything` as the marker instead. It stays in the enum and is not one of the values the loop adopts. The accepted set becomes `TradingPeriod`, `Day` and `Week`. `Everything` now appears in the off-peak dropdown, so a series could carry it. It would simply never match the check, which seems fine, though how the rest of the method uses `Resolution` and `SimilarResolutions` after the loop still needs a look.

Alongside this, day-on-day comparison should return `TimeOfDay`. The dropdowns need their duplicate and phantom entries replaced, and the unit and axis mappings need to switch from `Hourly` to `TimeOfDay`. A test should pin down that each compared day yields 48 distinct settlement times within that day.